Two things break in converted script code. A script function that calls another function with arguments (for example bump(v)) never reaches the named function. Math.round(x) also comes out wrong, because it is not translated as the other Math calls are. Both should work, so that script logic runs as written.

Right now, when the converter sees a call to a known script function and there are arguments, it writes JScriptNodeHolder.TheNode.CurrentData= followed by the first argument token, peeked with TestNextJSIdentifier2. Then it opens CallFunctionWithParameters(. That puts the argument where the function name should be, so the callee is never identified. The fix is to assign the function name, as a quoted string, to CurrentData, so the node can dispatch on it. The comment above that branch needs to say this as well. Math.round is special-cased today: it drops the Math. prefix and replaces it with (long). I make it append "Round" like pow and sign do, which gives Math.Round.

Tests should pin down a few things. The converted body of a function using Math.round should read Math.Round(...), and 2.7 should round to 3. A function that calls another with an argument should bump a counter exactly once.